The level-setup, tapping and move-finding helpers in GameplayTests are private, so gameplay tests kept in other test classes (special candies, aids, extra gameplay cases) cannot use them. Those tests also need a simple way to get every candy on the board. The helpers should be reachable from any test class in the test project, and the existing tests in GameplayTests should keep working as they do now.

Right now ShortLevel, Tap and FindMove are static with default (private) access inside GameplayTests. ShortLevel clicks through the user agreement, deserializes a 5x5 level with a high TargetScore (adding a Scores win condition unless the limits already name one) and runs frames. Tap sends OnMouseDown and OnMouseUp to a board cell by name. FindMove reads the screen text to find a matching or non-matching swap. The tests in GameplayMoreTests, GameplaySpecialTests and GameplayAidTests call all of these, plus a Candies lookup, without qualification, and that can't compile against private members of another class.

I'll make the three helpers internal and add an internal static Candies that returns every CandyObject from UnityEngine.Object.FindObjectsOfType as a List, so callers can filter with Single, Count, Where or Contains. Internal is enough because only the test assembly uses them; I'd rather not make them public. I also prefer plain static calls qualified with GameplayTests over a shared base class, which would tie unrelated test classes together by inheritance, and over copying the helpers into each class, where the copies would drift. The other classes then call GameplayTests.ShortLevel, GameplayTests.Tap, GameplayTests.FindMove and GameplayTests.Candies; their own builders such as Board, Corner and Swap stay where they are.

Candies builds a fresh list on each call. That matters for tests that keep an earlier result and later check that those candies are gone. It probably only finds active objects, so destroyed candies drop out, and this file needs System.Linq for ToList, which I should check. No new test is needed: the existing gameplay tests compiling and passing is what pins this down.